Speed menu tiles handle colours inconsistently. The tile entity keeps the background and font colour as integers. The tile view model keeps the font colour as a string but the background colour as an integer. The detail data for a company's speed menus also provides both colours as strings. Because of this mismatch, tiles cannot be loaded into or saved from the editor without fragile conversions.

Both colours should be strings everywhere: in the entity, in creating a tile, and in the view model. A newly created tile's position should also be stored where the detail data reads it back, so that a saved menu reloads with its tiles in the right order.

Today `SpeedMenuPageItem` declares `ColorARGBEntityColumn` and `FontColorARGBEntityColumn` with `typeof(int)`, and the matching properties are `int`. `Create` takes `int colorARGB, int fontColorARGB` and copies them onto the entity. It also writes the position into `e.Index`. In `SpeedMenuPageItemViewModel`, `FontColorARGB` is already a `string` while `ColorARGB` is an `int`, and `ProductId` is typed `object`. So one tile's two colours have different types depending on the layer you look at.

I'm about to make the editor load every speed menu of a company from `viewSpeedMenuPageItemFullDetail`. That view gives one row per tile, or one row per page or menu that has no tiles. It declares both `ColorARGB` and `FontColorARGB` as `string`, and it exposes the tile position as `ItemIndex`. The view model is getting a constructor that copies those row fields straight across, so the colours need to be strings there. If the entity stayed `int`, saving would need parsing at every write. I also don't know what format the strings are in, so any parse would be guessing.

The option I'm rejecting is keeping the entity on `int` and converting at the view model boundary. That would leave two representations of the same value and a conversion step that can fail for strings that aren't integers. Switching the entity columns and properties to `string` matches what the view hands back. It also matches what the view model already does for `FontColorARGB`.

Changing `Create` to take strings breaks every caller that passes integers, so each call site needs a look and an update. The other change in `Create` is that the position now goes into `ItemIndex`, because that is the name the view reads. I need to confirm that `SpeedMenuPageItem` actually has an `ItemIndex` property mapped to the real table column. The class still declares `IndexEntityColumn` on a column named "Index", and it is unclear whether both columns exist in the table. If "Index" is not the real column, it probably should go, but I'll check the schema before touching it. I also need to check that the underlying table columns for the colours are character types. Otherwise the `string` mapping will fail on read or write.

On edge cases: with `int`, a missing colour read back as 0. With `string`, it can come back null. Any code that renders the colour or compares it needs to tolerate null or empty values, and that is worth reviewing where the view model's `ColorARGB` is consumed. `ProductId` moving from `object` to `long` also tightens things. Anything that assigned a value with no implicit conversion to long to it will now fail to compile, which is what I want. The new view model constructor maps `row.SpeedMenuPageItemId ?? 0` into `Id`, so rows without a tile yield 0. The menu-level constructor only builds tiles when `SpeedMenuPageItemId` has a value, so those placeholder rows don't become tiles.

A test should check four things. First, `SpeedMenuPageItem.Create` stores both colour strings exactly as passed. Second, it writes the given index into `ItemIndex`. Third, a `viewSpeedMenuPageItemFullDetail` row with string colours produces a view model with the same `ColorARGB`, `FontColorARGB`, `Index` and `ProductId`. Fourth, a menu built from rows with a tileless page gets that page with no tiles, and its other pages' tiles are in `ItemIndex` order.